When the conditions update fails, for example because the temperature isn't a number and Convert.ToInt32 throws, the method swallows the exception and still returns true. Callers then treat a broken update as a success. The method should report the failure instead.

The method sets the advertisement's sky code and temperature. For a metric reading, it converts the temperature to Fahrenheit through Convert.ToInt32 and ConvertToFaherenheit, then goes on to build the display strings. All of this sits inside a try. The catch for Exception is empty, so execution falls through to the final return of true. A non-numeric temperature, or any other exception in the block, therefore looks exactly like a successful update to the caller, and the display strings may have been left half-built.

The smallest correct fix is to return false from the catch. That keeps the bool contract and leaves the normal path returning true. I'm not rethrowing, because callers probably rely on a bool rather than on exception handling. I'll also correct the comment so it no longer says the catch swallows the error. The callers of this method still need checking to make sure they act on false. A test should give a metric non-numeric temperature and expect false, and give valid readings in both unit types and expect true.